GroupWise document versions report their status wrongly. The official version shows as checked in, and every other version shows as checked out, even though nobody has checked them out. Versions should report Official or Draft instead. Alongside this, the version wrapper should take the service's document type, as other provider code now does.

Right now GwVersion keeps a GwDocument and compares `_ver.versionNumber` against `_doc.officialVersion`. A match gives VersionStatus.CheckedIn, and anything else gives CheckedOut. That mixes up two ideas. Being the official version is not a checkout state. Older or non-official versions are drafts, not items someone holds checked out. So the mapping should be Official when the numbers match and Draft otherwise, and the comment should say the same. The comparison itself stays as it is.

The provider's CreateDocument now builds a Service.Document, and the generated service types define Document. So I'm switching the `_doc` field and the constructor parameter to Service.Document. I still need to check every call site that constructs GwVersion, and any code that reads VersionStatus.CheckedIn or CheckedOut for GroupWise versions. A test should pin down two cases: a document's official version reports Official, and an earlier version of that document reports Draft.